The string overload of LoadNewLineItemMasterFromUnitConfig builds its line item master through the stock-unit path instead of the unit-config path. Callers passing a serialized line item master expect unit-config loading, matching the object overload, and currently get different results.

Right now the string overload creates a clsLineItemMaster, calls LoadSerialization on sLIM, and then hands the object to NewLineItemMasterFromStockUnit. Its doc comment even admits that, despite the name, it does not call the object overload of LoadNewLineItemMasterFromUnitConfig below. So a caller choosing the unit-config entry point by name silently gets stock-unit behaviour. The fix is to route the deserialized object through the object overload LoadNewLineItemMasterFromUnitConfig(ref oLIM) and reword the comment to match. I'd rather not delete the string overload or rename it, because existing callers probably depend on its signature.

The rest of the method stays as is: it keeps the bool result and the null check on oLIM afterward, since the object overload takes oLIM by ref and might replace or clear it. I still need to check whether any caller relied on the stock-unit behaviour. A test should feed a serialized unit-config line item through the string overload and assert it matches the result from calling the object overload directly.